Deleting the newest visit from a customer's cut or perm history destroys the oldest one as well. After the delete, the last two rows are both empty instead of the older visits moving up by one. Saving colour visits can also fail, because the update statement for the colour slots is malformed. On top of that, the photo folders for cut, perm, colour and jpg are built with backslash separators, so the folder layout is only right on one kind of host. Deleting a visit should keep every other visit, colour saves should work, and photo folders should nest properly.

CutDataDel is meant to remove row 1 of the cut history by shifting rows 2 through 5 up one place. Right now it first blanks every field of row 5 (c_date, 主担当, style, 項目, kingaku, memo) and only then runs the loop from 2 to 5 copying row i into row i - 1. By the time the loop copies row 5 into row 4, row 5 is already empty. So the old fifth visit is lost, and rows 4 and 5 both end up blank. The doc comment even states this outcome. PrmDataDel does the same over six rows: it blanks all of row 6, from P日付 through the 薬液, 薬液量, パート, 施術, タイム and メモ fields, before shifting, so the old sixth perm visit is lost too.

The fix is to change the order, not the logic. The loop already runs top down, so each row is read before it is overwritten, and that part is correct. I only need to move the blanking of the last row to after the loop. Then row 4 receives the real row 5, and row 5 is cleared as the now-unused slot. The same applies to row 6 in PrmDataDel. I could instead loop over the rows and clear the last one with i = 6, but keeping the explicit field list matches how the rest of the routine is written, and it makes no difference to the result. Both doc comments need rewriting to describe the corrected behaviour. Whatever runs after the shift (DelCutPic1, DecCutPic, CreatePrmJpgDir and the save that presumably follows) is unaffected by the reordering, because it only sees the final state of the rows.

In the colour save, the UPDATE text for T_col plus the slot number is built as the table name, then " set ", then DataSet1, then "where 番号= ". No space is placed before "where", so unless DataSet1 happens to end in whitespace, the last assignment runs straight into the keyword. If that assignment ends in a parameter such as @メモ, the parameter name itself probably gets corrupted. Putting a leading space on " where" is harmless even if DataSet1 already ends with one, since SQL ignores the extra whitespace.

The photo folder routines (the cut block, CreatePrmJpgDir, CreateClrJpgDir and CreateJpgDir) build paths such as PicDir & "Cut\" and then add the customer number divided by 100 plus another "\". A forward slash is accepted as a separator on Windows and is the separator elsewhere, whereas a backslash elsewhere becomes part of a file name. Switching these literals to "/" makes Directory.CreateDirectory produce the same nested Cut, Prm, Clr or Jpg folder and bucket subfolder everywhere. Callers append file names directly to CutJpgDir, PrmJpgDir and the others, so the trailing separator has to stay. I should still check whether PicDir itself ends with a separator, and whether other places in the project compose these paths with backslashes.

Edge cases: a history with fewer than five cut visits (or six perm visits) already has blank trailing rows. Shifting those up and clearing the last row leaves them blank, which is correct. Deleting when only row 1 is filled should leave every row empty.

A test should store five cut visits with distinct dates, add a sixth on top through 記入 and 保存, then call CutDataDel. It should check that the former second visit is now in 日付1, and that the date which sat in row 5 before the delete is now in 日付4, not blank. A perm counterpart should check that the value in row 6 lands in row 5. For colour, saving a visit and reading the slot tables back checks the SQL fix. Placing a photo file in ClrJpgDir and PrmJpgDir checks that the folders nest correctly.